The character-to-pattern table that every barcode symbology fills in its constructor is called `categoryAvailable`. The name says nothing about what the table holds, so anyone reading the postal, checksum or other barcode classes has to work out that it maps each encodable character to its bar pattern. We want the table to have a name that says plainly it is the symbol lookup. It should be used the same way in every symbology and drawing routine. Encoding and drawing must not change: each character must produce exactly the bars it does today.

In this constructor the postal digits '0' through '9' and the start/stop character (char)42 are each stored in `categoryAvailable` as a `PostalBarPattern`. Each gets a value and a byte array, where 2 is a full bar and 1 a half bar. Other symbologies fill the same field with `BarcodeSymbol` or `PostalBarPattern` entries in the same way. Later code reads it by character: a `DrawSymbol` override casts the entry it looks up to `PostalBarPattern`, and a checksum loop looks up each encoded character. The table works. The trouble is only the name. "categoryAvailable" reads like a flag or a list of categories, not a map from characters to patterns, and where that name comes from is unclear.

I'm going with `symbolTable`, because every use is a lookup by symbol character and the entries are symbol patterns. The field is probably declared once in a shared barcode base class, so I have to rename that declaration. Then every place that writes to or reads from it must follow, or the build breaks. That covers this constructor, the other symbology constructors (some qualify it with `this.`, some don't), the `DrawSymbol` override and the checksum loop. Other files I haven't opened yet still need a search for the old name. I'm doing a straight rename, not adding a second property that points to the same table, so there is one name and no leftover alias.

The values stay exactly as they are. Every byte array, symbol value and key, including the `(char)42` start/stop entry, keeps its content. So encoding, checksum weights and the cast in `DrawSymbol` behave as before. The nearby comments describing the bar layouts stay as they are. I'm not fixing or rewording them as part of this.

A test should check that output is unchanged. Rendering a sample postal code should give the same bar sequence as before. The start/stop character should still resolve to its single full bar. Each digit lookup should return the same pattern and value. A checksum over a fixed input should give the same result. A successful compile confirms that no reference to the old name is left.